When a Gourmet table posted at one branch is synced into another branch's database, the stock here does not move the way the posting moved it at the branch. A manufactured product's line does not take the inputs of its composition. A kit's parts do not go out once per kit sold. Reversing that table at the branch and syncing it again should give the same quantities back. Both cases (issue 78, items 4 and 5) should end with this branch's stock matching what the posting and its reversal would have done, so stock stays consistent across branches.

Today `Movimento_ProdutoBLL.ajusteEstoqueProdutoForWeb` receives a `Movimento_Produto` mapped from the web page and loads the full product only when `registro.Produto.Codigo` is empty. The web item names its product by code and ide only, so the code is usually filled and the guard never fires. The product stays a bare reference: no name, and no reliable `Fabricado` flag. Even with the product loaded, the web item carries no composition, so nothing would tell `Estoque_AtualBLL.inventoryAdjustmentForWeb` which inputs to take. That is why a synced BOLO leaves FARINHA untouched.

Kit parts fail for a different reason. A part line stores its quantity per unit of its main line. A KIT LANCHE x 2 has PAO and QUEIJO lines of 1 each. The posting moves them as the main line moves, times its quantity. The sync adjusts each line alone, so the parts would go out by their own quantity and type, not the kit's.

My plan is to fix both in the adjustment, not in what the web sends. Changing `MovimentoProdutoWebViewModel` to carry compositions or pre-multiplied quantities would alter the contract of the upload. The page already holds everything needed. I will switch the guard to an empty `Nome`, which reliably marks the bare reference. For a manufactured product I will fetch the composition with `ProdutoComposicaoBLL.getByProdutoToLight`. For a combination, kit or add-on line, I will find its main line on the page by `Relacionado__Ide`. I will then adjust with the main line's `Tipo` and the part's quantity times the main line's `Qtde`. Afterwards I put the original `Tipo` and `Qtde` back, because the caller saves the line with `saveLastModified` right after and must store what the web sent, not the scaled values. If the main line is not on the page, the part falls back to its own values, which is the old behaviour.

Separately, a part added through the combination/kit inclusion path can be saved without a branch. I will default `filho.Filial` to the movement's branch when its code is zero. Stock is kept per branch, so a part without one would probably not land on this branch's stock.

The tests need one helper that reproduces what `MovimentoProdutoSyncWebBLL` does. It posts the table through `efetuaPagamento` and `concluiRecebimentoGourmetTransaction`. It then resets this branch's stock of the watched products to 10, since the posting belonged to the other branch. Next it reads the lines back by ide and maps them to `MovimentoProdutoWebInputModel`. It round-trips them through JSON into the view-model page, maps each one back, adjusts it against the page and saves it. On the first pass lines map onto nothing. For the reversal pass, `setaDadosDeEfetivacao(i, false, false)` first marks the lines reversed, and each line then maps onto this database's existing copy. The helper records the stock after each pass.

Two facts pin the behaviour down. First, BOLO x 2, with 2 FARINHA per unit and `MULTIPLICA_QUANTIDADE`, takes FARINHA from 10 to 6 and its reversal returns it to 10. Second, KIT LANCHE x 2, with one PAO and one QUEIJO per kit, takes both from 10 to 8 and back to 10. Both run with stock operation enabled and an app version set, as the sync requires.